The test scene helpers lay out named sequences in the same way, ten frames each and one after another, in more than one place. Right now that loop is written out twice, once for the main timeline and once for extra timelines. They could drift apart, and any new timeline setup has no shared way to get the same layout.

Today Asset builds an asset sized at 10 frames per sequence. It then loops over the names and calls AddSequence on timeline 0 with frames 10*i+1 to 10*i+10. In the other part of this partial Scenes class, Timeline calls asset.AddTimeline and runs the same loop against the returned id. The only difference between the two loops is the timeline id. So I'm pulling the loop into one public static helper that takes the asset, a timelineID and the sequence names, and both callers use it. I'm taking string[] rather than params because the two callers already have arrays. I'm keeping the frame arithmetic exactly as it is, with uint casts.

Timeline lives in another file of the same partial class and calls the helper unqualified. Because the helper is public, tests can also call it directly to add sequences to a timeline they created another way. Behaviour should not change. Existing tests that use Asset or Timeline should still pass. A test could check that the second sequence covers frames 11 to 20 on a non-zero timeline.